Three interfaces, IDeviceParameter, IDevicesPMPort and IParameterInfo, sit inside a shared file in the ScopeGUI namespace, crowded next to enums such as ScopeStates. That makes them hard to find and maintain. Each contract should have its own file, with no change to its signature or namespace.

Right now the file mixes enums with three unrelated contracts. IDeviceParameter is the parent/child tree contract. IDevicesPMPort has SetDevicesPM, which takes a tools.ITreeElement, and UnSetDevicesPM. IParameterInfo exposes Id, DisplayValue, DataType, LongLabel, DeviceName, Path, Tooltip, Unit and ParameterCaption. I want one type per file so each contract is easy to locate. The other code around this is also being split into its own files.

I am moving each interface unchanged into its own file under the same ScopeGUI namespace. That keeps every implementer and consumer compiling without new usings, and it is why I am not renaming anything or moving them to a sub-namespace. The fully qualified references, such as ParametersManager.Descriptors.DataTypes.IDataType and System.Collections.Generic.Dictionary, stay qualified, so the new files need no using directives. The enums stay where they are. The project file probably needs the new files listed if it does not pick them up automatically. There is no behaviour to test beyond a clean build.